The fake connector servers used by the self-test are hard to read. Every response is built with explicit type arguments on Tuple.Create, even though they are obvious from the status code and the body, and every JSON body is serialized with an empty converter array spelled out as Array.Empty<JsonConverter>() or new JsonConverter[0]. This noise hides what each handler returns. I want these handlers written the way a person would write them by hand, while the status codes and response bodies stay exactly the same so the self-test behaves as before.

The file holds two in-process fake servers. One answers poll and results requests for a paired agent, and the other answers pair and poll requests for an agent waiting on approval. Each request handler returns a Tuple<int, string> holding a status code and a body, built with Tuple.Create<int, string>(...). Where the body comes from a JObject, it calls ToString(Formatting.None, ...) with an empty JsonConverter array. Two spellings of that array appear: Array.Empty<JsonConverter>() in most places and new JsonConverter[0] in the approval poll reply. None of this is wrong. It is just verbose and inconsistent, and it makes the real content of each reply, such as the 403 on a bad signature, the 404 for an unknown code, or the config and commands payloads, harder to see at a glance.

For Tuple.Create, I want to drop the explicit type arguments. Each call passes an int literal and either a string literal or the result of JObject.ToString, which is a string. Inference therefore gives Tuple<int, string>, the same type as before, and it still matches whatever the handler's return type is. The only case where inference would fail or change the type is a null literal or some other non-string second argument. No call here does that, so I can apply the change to every return uniformly, including the 404 fallbacks and the multi-line pair responses.

For serialization, JToken.ToString(Formatting, params JsonConverter[]) takes converters as a params array. Calling it with only Formatting.None binds to the same overload with an empty array. Output is identical: compact JSON with no converters applied. I could instead have made every call use one explicit spelling, but that keeps noise that means nothing. Omitting the argument is the idiomatic form and also removes the inconsistency between the two spellings. The same goes for DescribeResult and PollsCarryNoSecrets. The latter serializes each poll twice to check that the token and SQL strings are absent, and that check depends only on the compact text, which does not change.

I am deliberately keeping this change narrow. Other awkward forms stay as they are: the casts inside the Select over results, the fully qualified Enumerable.All with its explicit delegate cast, the (object) indexer casts, and new JArray((object)new object[0]). Tidying those would be reasonable later. Bundling them here, though, would make it harder to confirm that nothing about request handling moved. The signature checks, the pollCount and approvedAt comparisons, the Thread.Sleep delays, and the ordering of the queues stay untouched.

Nothing outside these handlers should need to change, since the tuple type and the body strings are the same. I will still confirm that the project builds cleanly. If any caller or delegate type was declared in a way that relied on the explicit generic form, it probably still binds, but the compiler will tell me.

For verification, the existing self-test run is the main check. It should pass exactly as before: the paired-agent flow gets config on the first poll, a command on the second, and accepted request ids back from results. The approval flow returns pending until approvedAt and then delivers the two connections. A useful extra assertion would pin down that the results handler's reply is compact JSON echoing the posted requestIds in "accepted" with an empty "unknown" array. That would catch any accidental change in formatting.